The stream hierarchy view has three problems. Sink streams get source icons and source streams get sink icons, including the error and contains-error variants, so the tree misleads whoever reads it. The tree nodes are built from the background loader rather than the UI thread, which can cause cross-thread failures or a corrupted tree. Closing the window while a hierarchy is still loading does not stop the loader, so the process can linger after the window is gone. I want correct icons, a tree built safely, and closing during a load to end cleanly.

Right now GetHierarchyThread computes the stream list on a worker thread. When m_ThreadInterrupt is not set, it calls AddStart and then Add for every item, still on that thread, and only afterwards does it BeginInvoke OnLoadFinished. OnLoadFinished hides LabelLoadingData, disables m_LoadTimer and calls AddFinished. Add creates TreeNode objects and is probably feeding the tree control, so building the hierarchy happens off the UI thread even though the finishing steps run on it. WinForms does not allow that. The fix is to move the AddStart/Add loop into OnLoadFinished, ahead of AddFinished. The worker then only produces Streams and hands them over through the BeginInvoke it already makes. I could marshal each Add call separately with Invoke, but that means one round trip per stream and it splits the build across two threads. Doing the whole batch in the handler that already runs on the UI thread is simpler. The null check on Streams goes along with the loop, so AddFinished still runs when there is nothing to add.

The icon bug is in Add. The branch whose comment says "sink stream" assigns SourceError, SourceContainsError and Source, and the else branch, marked "source stream", assigns the Sink variants. The comments match what the branches mean, and only the bodies are crossed. So I swap the two bodies and leave the condition alone. Flipping the condition would also fix the icons, but the comments would then be wrong. The Error-before-ContainsError priority inside each branch stays as it is.

The thread is created without IsBackground, so it is a foreground thread. If the form closes mid-load, the thread keeps the process alive until the work finishes. OnClosed does nothing about it now. I will mark the thread as background when I create it. In OnClosed, if m_Thread is alive, I set m_ThreadInterrupt and Join with a 10000 ms limit. The limit keeps the UI thread from hanging forever if the loader does not reach a point where it checks the flag. Marking the thread as background makes sure a thread that is still running after the timeout cannot block process exit.

There is a deadlock question to check. The worker's only call back to the form is BeginInvoke, which posts the call and returns without waiting, so Join on the UI thread should not deadlock against it. Still, there is a race: the worker can pass the m_ThreadInterrupt check just before the flag is set and then BeginInvoke onto a form that is closing. I should look at whether OnLoadFinished can then touch disposed controls. I also need to look at whether m_ThreadInterrupt is checked often enough inside the loading work, and whether it should be volatile so the worker reliably sees the write.

Nothing else should need to change. AddStart, Add and AddFinished keep their signatures, and the arguments passed for each item stay the same: Name, Indent, Sink, Notable, WasNotable, the stream as Tag, RemovedRedundant and the LoopTo name.

Tests should cover the following. A sink item gets SinkError, SinkContainsError or Sink according to its Notable and WasNotable values, and a source item gets the matching Source icons. Loading a hierarchy fills the tree with no cross-thread exception. Loading a null Streams still finishes the load. Closing the window during a long load returns within the join limit and lets the process exit.